The numeric entry dialog lets the first ten-key press skip every rule the later presses obey. When the field is empty, the first digit is appended without checking it against the maximum or the length cap, and without the automatic decimal point. So a digit above a small maximum is accepted. If a preset value is still flagged while the field is empty, the second press wipes the digit the user just typed. The first key press should follow the same rules as every later one: replace a preset value, respect the maximum and length cap, and format decimals.

Right now the KeyPressed handler on the ten-key branches on whether InputText is empty. If it is, the character is appended and nothing else happens. Only in the non-empty branch does the handler clear a pending initialValue, build newText, reject it when it is longer than _maxDecimalStringLength, check whole numbers with _maximum / value >= 1.0, and insert the decimal point when newText reaches _decimalPlacesStringLength. The empty-field shortcut skips all of that. A first digit larger than the maximum is accepted. It is not measured against the length cap and gets no point insertion. The initialValue flag also survives that first press, so when the field was empty with the flag set, the next press clears InputText and drops the digit just typed.

The cause is the emptiness check itself, not any single rule. Adding the missing checks to the empty branch would duplicate the whole validation block, and the two copies would drift apart. I would rather remove the branch and run one path for every key. First clear the text and reset initialValue if a preset is pending, then build newText and apply the cap, the maximum check and the decimal formatting. On an empty field newText is just the character, so the same checks apply to it without special cases. The comment on the preset-replacement step also needs rewording. It currently says replacement happens only when the field is not empty, and that stops being true.

For edge cases, the whole-number check still divides _maximum by the parsed value. A typed 0 reaches that division, and the existing comment says it divides to infinity and passes, so a first-key 0 now goes through that same path. Tests should cover these cases. A first digit above a single-digit maximum is refused. With a preset value, the first press replaces it and the second appends. A first press into an empty field with a preset flag does not lose the next digit. With decimal places, the first digit ends up formatted the same way it would mid-entry.